The arrowhead sizing code in the Word-to-PDF renderer is hard to read and easy to get wrong. The three helpers that size small, medium and large arrowheads take their outputs as B, D, C, while the method calling them passes B, C, D. So the caller's C gets the fixed angle and its D gets the factor-scaled value, and only a comment explains this. I want the parameters to say what they hold (the length, the angle and the offset) and to be in the same order at every level. Rendered arrowheads must not change at all.

`GetArrowheadDimensions` picks a width, probably the begin width when `isBegin` is set, and calls `GetArrowheadLength`. It then sends its refs B, C and D to one of `GetSmallArrowheadSizes`, `GetMediumArrowheadSizes` or `GetLargeArrowheadSizes`. Those helpers declare the same three refs as B, D, C. Each helper sets B to the length. For factors up to 1 that is a fixed minimum; above 1 it is a multiple of the factor. Each helper also sets D to a fixed number such as 37 or 26.50, and C to the factor times a coefficient. Because of the order swap, the caller's second ref gets the fixed number and its third ref gets the scaled one. The code works, but the only thing explaining this is the doc comment, and one-letter names give no hint of meaning.

The cause is the mismatched declaration order, not any wrong value. The fixed numbers look like angles in degrees, and the scaled values look like an offset along the line. I'll call the three outputs `length`, `angle` and `offset`, in that order, in all four methods. The dispatcher passes its second ref to the helper's second parameter and its third to the third, as it does today. So the values each caller gets stay the same, and only the names and the order of the helper declarations change.

Another option is to keep the helpers as they are and just add comments, or to swap the arguments at the call site. Either way one of the two orders stays misleading. Returning a struct or tuple would be cleaner, but it changes every caller of `GetArrowheadDimensions`, and that is more than this cleanup needs. Keeping the ref signature with meaningful names keeps callers untouched. The local variables `ae`, `af` and `ag` become `narrowLength`, `mediumLength` and `wideLength`. The enum parameters `awidth` and `length` hold an `ArrowheadLength`, so both become `arrowLength`. That also frees the name `length` for the output.

The constants and branches must stay exactly as they are. That covers the `factor <= 1` test and `Math.Round`, which sits only on the long variant for medium and large and on medium and long for small. It also covers the fact that angle and offset are always set, whatever the factor. A width other than Narrow, Medium or Wide still leaves all three refs as the caller passed them. The same goes for an `ArrowheadLength` value that matches none of the cases. I'll update the comments so they use the new names and drop the B/D/C remark.

Callers of `GetArrowheadDimensions` pass arguments by position, so they probably need no change. I still need to check for any named arguments like `B:` or `C:` that would stop compiling. I should also check whether the caller's own variables are named in a way that now clashes with "angle" and "offset". If a caller's D feeds something it treats as an angle, that is a separate question to look into, not something this rename should hide.

A test should fix the outputs for every width and length pair, at a factor at or below 1 and at one above 1. For example, medium width with short length at factor 1 should give length 3.5, angle 37 and offset 0.83. At a larger factor it should give 0.845 times the factor, 37, and 0.83 times the factor. It should also cover the rounding cases, the begin and end paths, and a width that leaves the inputs unchanged. Rendering a document with arrowed lines before and after should give identical output.